The model classes build their GetHashCode from external generic hash helpers such as Alvivia.HashBuilder. These helpers need a type list and an argument list kept in matching order, and they tie us to outside namespaces. Hashing should come from the language itself, and those dependencies should go.

Right now GetHashCode here builds an Alvivia.HashBuilder. It takes ten type arguments (a run of strings ending in Nullable<bool>) plus the matching ten backing fields, idField through enabledField, and asks that object for its hash. The helper comes in through a using for the Extensions namespace. Its generic list has to be updated alongside the value list every time a field changes. Two adjacent string fields can trade places and still compile, and the hash would change without any warning. Sibling classes use similar helpers (Fold, HashTuple, gm, gn) and have the same problem.

I'll swap in an anonymous object that holds the same fields in the same order. The compiler infers the types and generates value-based Equals and GetHashCode. That removes the need for the helper and for the `using Extensions` line. It still reads raw fields, so null fields don't throw.

The hash values will change, which should only matter if something stores hashes. A test should check that two instances with equal fields hash equally, including when fields are null.